The absence-entry form no longer builds against the shared pero-type definitions. It still uses the old short names for absence kinds (tip20, tip23, tip115 and the like), and it also uses old names for the absence collection filter, the old-sums fields and the pregnancy-leave kinds. Other parts of the project now use a single, descriptive naming scheme for the same values.

The form should use that common scheme so the project compiles again. Every absence kind must keep behaving exactly as before: the same dialogs, the same limit warnings and the same order-button enabling.

Right now the form branches on pero types everywhere. It checks a Prinositel before it accepts tip20 or tip23. It builds DanniOtsastvie for tip22, tip24 and tip28. It handles the sick-leave family tip20, 21, 23, 25, 26 and 27, and it has separate branches for tip11, for tip114 through tip117 and for tip39. After saving it runs warning checks. These read kad.stariSumi through StariSumiPole.B and StariSumiPole.NplSted, and they switch on VidBremennost.Observ, Blizn and RagDeteBolnDetegledane. The combo box is filled from a PeroCollection built with TipPeroCollection.tipOtsastvie. None of these names match the enums the rest of the code now compiles against, so the form is the part that has to follow.

I'll map each old member to the new one with the same number. tip11 becomes t11_REDOTP_TYPE, tip20 becomes t20_BOLN_TYPE, tip23 becomes t23_BREMIR_TYPE, and so on through t39_C222A1_TYPE. Keeping the numeric code is what keeps the behaviour unchanged. Nothing in this form compares ranges or does arithmetic on the enum; it only tests equality. So a one-to-one rename is enough, and no logic needs to move. The other fields follow their meaning. B is the pre-2009 count of employer-paid sick days that is capped at 15, so it becomes bolnichniRablDni. NplSted is the unpaid-leave-with-service total capped at 30, so it becomes neplatenDni. The collection filter becomes otsastviq.

The pregnancy cases need care, because a wrong pairing would quietly swap the limits. Observ carries the 135-day warning and maps to do135dni. Blizn carries 410 and maps to do410dni. RagDeteBolnDetegledane carries the 15-day birth-of-child warning and maps to basta15dni. The message texts and the numbers 135, 410, 15 and 30 stay exactly as they are.

The switch that builds an Otsastvie object has empty cases for tip12 through tip19. Codes 12, 13, 16, 18 and 19 have named members in the new enum. For 14, 15 and 17 I don't have names to use, so I'll cast the integer, as in (TIP_PERO)14. That keeps the same explicit no-op cases. I could simply drop them, but that would hide the fact that these codes were considered deliberately. Whether those values still occur in data needs a look. I'm not going to invent names for them here.

Other call sites are being moved to the same names, such as the report that classifies ОП, ОН and ОМ and the SO16 import form. I'm not reviewing their mappings in this form. But any place that still refers to the old member names has to be updated too, or the build stays broken. The comment in the tip115/tip117 check mentions NplSted by name, so I'll update it to neplatenDni. The other comments that talk about "tip23" and similar still read correctly as code numbers, so they can stay.

Once the project builds, the checks should pin down behaviour rather than names. Entering a t20 or t23 absence with no Prinositel should still show the "Няма въведен приносител!" message. A t24 entry should still set TipDokument 2. Continuing a t23 period past 135, 410 or 15 days should raise the matching warning for each VidBremennost. Pre-2009 t25 totals over 15 should warn, and t115 plus t117 totals over 30 should warn. Selecting t11 or t114 through t117 in the list should enable bZapoved only when registration bit 2 is set. If the enum values are equal to the old codes, all of these should pass without any change.